The fund-detail valuation holdings list fills each holding row's latest price and change percentage from stock quotes, but nothing checks that this works. Rows often carry exchange-prefixed codes like "SH600519" while quotes are keyed by the bare code. A regression would leave prices blank unnoticed, so this needs test coverage.

The existing test for FundDetailGuZhiHoldingContributionPresenter covers CalcContributionRates and FormatContributionRate, including the "---" fallback and the empty-input case. The step that merges quotes into line items, ApplyQuotes, has no test. That step is where a mismatch between a row's CodeText and a quote dictionary key would quietly produce empty price columns. I'll extend the same test rather than write a separate one, since it already builds its data around 600519.

The case should use a FundDetailLineItem whose CodeText is "SH600519" and a quote dictionary keyed by "600519". That way the assertion proves the exchange prefix is stripped before lookup. The quote is FundDetailGuZhiHoldingQuote(10.5, 10, 10). I should confirm the constructor's parameter order, but I expect it to mean a last price of 10.5 against a base of 10. The test then pins LastPriceText to "10.50" and ChangePctText to "5.00%", which fixes both the two-decimal formatting and the percent suffix. The line item and quote types probably sit in Mivarel.Application.Funds, so the test file needs that using directive.